The scene manager class now goes by the POB name instead of the DALROVO name, but this extraction code still refers to the old class. It has to point at the renamed scene manager so the project builds again and keeps the same behaviour when returning to the main base and cancelling extraction transitions.

In this extraction code, two places reference DALROVOSceneManager. The return-to-main-base path sets the static CurrentRunMode to GameRunMode.MainBase. The slot-lifecycle cleanup calls CancelExtractionRouteTransitionForSlotLifecycle through the null-conditional Instance. Other files are being moved to POBSceneManager, POBAssets, POBAlert and POBItemDataSO, and the old scene manager name probably stops compiling. The fix is to replace the type name at both call sites and change nothing else. I keep the null-conditional on Instance, the surrounding try/catch, and the order of calls: TryCancelExtractionTransition, then ExtractionRouteRuntime.ReturnToMainBase, then setting the mode, then restoreMainOwnership.

The namespace DALROVO.Extraction stays as it is, because only the class names are changing. I should still search the whole project for any remaining DALROVOSceneManager references, including ones in strings, reflection or serialized scene data. A test should check two things. After the main-base return runs, CurrentRunMode is MainBase. The cancellation path should still tolerate a missing scene manager instance without throwing.